On the island screen, several things a player expects to work do not. Tapping the shop, the line of waiting cats, the present box, or the like button on a friend's island does nothing, because nothing on the island screen answers those taps. The like button also never appears when visiting a friend. The dialog for extending a field offers to sell the extension even below the player level at which the field opens, including fields that should never open. Players should be able to reach these screens from the island, like a friend's island once, and be told the required level instead of being offered a purchase they should not have.

OpenExtendFieldDialog currently goes straight to the price. It formats EXTEND_FIELD with the comma-formatted price and opens the yes/no dialog, and a yes starts the extension. Nothing compares PlayerController.GetLevel() with the field's unlock level. I will check first: when the level is below field.GetUnlockLevel(), I show an OK dialog with EXTEND_FIELD_LEVEL formatted with that level and return. A field that is never meant to open carries a level of 999, so the same comparison covers it and it needs no special case. The EXTEND_FIELD_LEVEL string probably has to exist in the string table with a slot for the level, which I still need to confirm.

For the island buttons, their ButtonManager calls back the UIController object, but UIController has no ButtonReleased handler for them. I will add one that checks the pressed GameObject against m_ShopIcon, m_OrderLineButton, m_PresentIcon and m_LikeButton. The shop opens DialogSHOP. The order line opens DialogOrderLine only while TutorialController.IsOrderLineButtonLock is false, so a tutorial that locks it still works. The present box has to fetch its list through WebRequest.GetPresentList before DialogPresentBox opens, and it shows the network error dialog if the fetch fails. The like calls AddLikeCount for FriendIslandController.GetFriendUserId() and then marks the island as liked. SetAlreadyLike is the natural place to show the like button, since it runs only on a friend's island. I will make it activate m_LikeButton as well as set the already-liked mark.

Tests should cover these cases. A player below the unlock level, and a field at 999, gets only the OK message and no extension starts. A player at or above the level gets the price question. Each island button opens its dialog. The order line stays closed while it is locked. The present box opens only after its list arrives. A like shows the mark.